In the flat list item, the minimum and maximum living-space labels always show the same number, because both show the maximum area. Users cannot see the actual area range of a listing. The minimum label should show the smallest area so the two labels together show the real range.

In this view holder's binding setup, livingSpaceSizeMinLabel and livingSpaceSizeMaxLabel are both bound to vm.AreaAllMax. The comment above them even admits that they always show the same value. The min label is plainly meant to show the lower bound. The view model probably exposes an AreaAllMin alongside AreaAllMax, and I need to confirm that it exists and is formatted the same way before I rely on it. The fix is to point the min label's binding at AreaAllMin and leave the max binding alone. I'll also rewrite the comment so it describes the range rather than the duplication.

No converter is involved for either label, so the two stay consistent. One edge case is a flat with a single size, where min and max are equal; showing the same value twice is correct there. A test should check that a view model with different AreaAllMin and AreaAllMax values produces distinct text in the min and max labels.